The refuel-tracking class carries needless temporaries and a redundant copy. GetActualKilometers stores startkm in a local before returning it, and the list rebuild clones an ArrayList that is already fresh. The code should read plainly and behave exactly as before.

GetActualKilometers assigns startkm to a local float and returns that local. It can return the field directly. In the refuel-task insertion loop, when diff is 0 the code copies add.km and curr.km into f1 and f2 only to compare them. Comparing the two fields directly gives the same result. At the end of the rebuild, refueltasks is set to a shallow Clone of newlist. newlist is a local that is built in the method and then dropped, so nothing else holds it. Assigning it directly avoids an extra allocation and copy without changing what callers see.

Both lists hold the same element references either way, so the element objects are the same. The comment about index 0 being the newest entry and the last index the oldest still holds, because ordering comes from the insertion logic and not from the clone. I should still check that newlist is not reused or kept after the assignment. A test should pin down the ordering after several inserts, including ties on date broken by km, and the value GetActualKilometers returns.